When the copyright settings are applied, the stored text effect is replaced by whatever is currently selected in the animation combo box. The effect the user originally saved is lost. Separately, closing this window leaves it subscribed to thumbnail-manager timer updates. That can fire handlers after the window is gone. The saved effect should be kept, and the window should stop receiving thumbnail timer events once it closes.

When the copyright data is rebuilt, the fields are taken from `_origCopyrightData`: text, font colour, font, target rect, background settings. The effect type is the exception. It is recomputed from `cmbCopyrightAnima.SelectedIndex` through `MapToSDKCopyrightEffect`. If that combo does not reflect the saved value at this point, the effect silently changes. Passing `_origCopyrightData.nTextEffectType` matches the rest of the restore. I would rather do that than try to keep the combo in sync, because this call is about reproducing the original data. A test should check that a non-default effect survives this path unchanged.

In the teardown, the window already unsubscribes `mvEngine_evTimerUpdateVoiceOver` from `App.mvEngine.evTimerUpdate`. It does not detach `mvThumbManager_evTimerUpdate` from `App.mvThumbManager.evTimerUpdate`. The manager probably outlives the window, so it keeps the window alive and keeps calling into it. I add the matching unsubscribe next to the existing one. I should still confirm that the subscription happens exactly once, so that a single removal is enough.